Two problems show up around the pause and game-over menus. Tapping Unpause twice, or tapping it while the pause menu is still sliding in, confuses the menu. The unpause can run twice, or the menu ends up parked off screen while the game is still paused. Separately, if the fire button is held when the ship dies, the replayed ship keeps firing by itself. Extra taps during a menu slide should be ignored, and a replayed ship should never fire unless the player presses fire again. The tests should cover both cases.

Today `UnpauseGame` in the HUD controller does not check `CanAct`, unlike `PauseGame`. So a tap during the slide-in starts hiding the menu at once. `HidePauseMenu` also sets `CanAct` back to true before its off-screen tween has finished, so a second tap during the slide-out runs the hide again. The player reset path turns off decelerate, boost and timewarp but not the weapon, so a held fire state carries over into the replay. The fix is to make `UnpauseGame` respect `CanAct` and set `CanAct` only in the tween's completion callback. The reset and the gate warp-in both also need to turn the weapon off. I prefer guarding with `CanAct` over adding a separate "hiding" flag because `PauseGame` already uses that guard.

In the pause test, I send a second `click HUD UnpauseGame` 0.1 seconds after the first. I then expect the same end state as before: time scale 1, state Playing, the menu parked, and the player moving. Next I pause, wait 0.7, and tap Unpause, which probably lands while the menu is still sliding in. After a further second the menu must sit at the on-screen `Menu` position, which shows the tap was ignored rather than half-applied.

In the replay test, I press `key Space down` before reaching the death menu. I record `MasterAudio.History.Count` once the menu is up, and after the replay I assert that no "play HumanLaser" entry follows that mark. Taking the mark after the death keeps any shots fired before dying out of the check.